The condition classes do not agree on how they name the WhereQueryOperator values. Some use NotUse, Invalid, Default or NONE for "no operator chosen", and the match operators have several names too. Every condition class should use one consistent set of names, so the filters behave predictably and are easy to maintain.

In this file the SenpoTantosyaId and AitesakiId setters store the value. If the matching operator is still WhereQueryOperator.NotUse, they switch it to Equal. Because of that, assigning zero still turns the filter on, and an operator chosen before the value is kept. Other condition classes use Invalid, Default or NONE for the same "unset" state, and PartialMatch, PartiallyContains or BindEqualTo for the match operators. The enum is being settled on None, Equal and Like. I only rename the unset check to None here, since Equal is already the target name. The behaviour stays the same: set only when nothing is chosen yet, and keep an earlier explicit operator.

The operator fields probably start at the unset value. Their initializers, the rest of this file and the remaining callers still need a look, because any old name left over will stop the build. A test should pin down three things. Assigning an ID, even 0, turns on Equal. An operator set before the value survives the assignment. An untouched condition stays at None.